When a directed card's flying effect spawns without a cast object, or fails to spawn at all, the cast loop throws instead of finishing. The cast should still end normally and report completion, so a card with an unusual or missing fly effect does not break the cast flow or log errors.

Inside the per-fly loop, the directed cast spawns a fly effect through CardDraw.SpawnFx. It then calls setDir and Init on it, fetches a Game_CastObj component, and wires OnCast and OnBlock to the shared hitCb. Both the spawned Game_Fx and its Game_CastObj are assumed to exist. When the effect prefab carries no Game_CastObj, the Init call on the null component throws. The loop dies before it rotates castDir for the remaining flies, and the end callback never fires. I handle a null fly and a null castObj locally, skipping only the wiring that needs them. I don't reject such effects earlier or require every fly prefab to carry the component, because the rest of the cast loop keeps running either way.

How completion gets signalled when no cast object reports a hit probably still needs a look, so I don't assume it. The test builds a "hit" card with range=600 and aimError=0 and runs coCast toward the goblin with the lowest x position for one second. It asserts that the end callback fired and that no errors were logged.